The subtraction, addition and division operators on MagPhsComplex wrap their results in explicit casts back to MagPhsComplex that add noise without changing behaviour. I want these redundant casts gone, along with similar ones in related data code, so the arithmetic reads plainly and analyser warnings stop.

Each operator converts both MagPhsComplex operands to Complex, does the arithmetic on Complex, and then casts the Complex result back with an explicit (MagPhsComplex). Since the return type is already MagPhsComplex, that last cast only compiles away cleanly if a conversion from Complex to MagPhsComplex exists. If that conversion is implicit, the cast is redundant and I can return the Complex expression directly. I still need to confirm the conversion really is declared implicit rather than explicit, or the shorter form will not build. The casts to Complex on the operands stay, because they choose Complex arithmetic instead of recursing into these same operators.

Behaviour should not change, because the same conversion runs either way. A test that does add, subtract and divide on known magnitude/phase values and compares the results with the Complex results should pass unchanged. I am removing the same kind of redundant cast in the related curve and mark-accessor code.